The address type edit dialog still depends on old message tables, a rights enum, table and field name constants, and a legacy boolean converter that the rest of the project no longer uses. It should use the same shared permission messages, required-field messages and boolean reading as the other dialogs. Saving must behave correctly: an empty description or a duplicate description is refused, and editing a record without changing its name still saves. Errors should be logged with a clear indication of which dialog failed. This keeps the dialog building and behaving like the others as the old helpers are removed.

The dialog's setup checks the insert right through `Functions.RightFunctions.AR_AddressTypeAddRecord`, even when an existing record is being edited. If the right is missing, it shows `ProjectMsgs.msgErrNotAllowedToStoreData` wrapped in `VBUtils.ToVBFormat` and returns -3. The exception path logs `UtilsMsgs.msgErrExecutingCommand` and returns -1. `DataRowToForm` reads `PExcludeFromFilters` with `gf.OLD_IMA_Not_NULL_Bool`. `btnOK_Click` uses `ProjectMsgs.msgErrEditDescription`, and it takes the table and key names from `DBNames.DBNameAddressType` and `UtilsDBStructure.DBFieldPLKey`, both for the duplicate check and for `DBUtils.ReturnPK`. The other dialogs are moving to `gf.GetBoolVal`, shared texts on `GV.gv` and `StringTable`, so this one is left on the old path.

I will make the permission check pass the right by its name, "AR_AddressTypeAddRecord". I will use `GV.gv.DialogNoPermission` and `GV.gv.RequiredFieldsInputMessage` for the two messages. The names "tAddressType" and "PLKey" go in as plain strings, and `Utils.Definitions` is imported for the shared definitions. I could keep thin wrappers around the old constants instead, but that would keep the retiring tables alive only for this one dialog. Plain strings match how the neighbouring code names its tables, such as T_GLA. The log line becomes "dlgAddressType: " plus the exception message, so the log shows where the failure happened without relying on the old message table.

The duplicate check needs care. The dialog must stop and focus `ebName` when a matching description already exists, and it must not stop otherwise. I read `CheckDuplicateRecords` as returning true when a duplicate is found, so the condition becomes a plain true test rather than the negated form. I will confirm that against the helper itself before relying on it. `recID` is still passed, so when an edit keeps its own description the record is not matched against itself. A new record keeps recID -1 until `ReturnPK` fills it in after the insert.

Tests should cover the following. A user without the insert right gets -3 and the permission message, both on add and on edit. A blank or whitespace-only name is refused and focus goes to `ebName`. A new record whose name matches an existing one is refused. An edit that keeps the same name saves. `PExcludeFromFilters` loads correctly for true, false and probably DBNull, which depends on how `GetBoolVal` treats null and still needs a look.